The attendance form records check-ins and check-outs by calling `checkIn` and `checkOut` with an empty slot for the third argument, relying on that parameter's optional default. This shorthand is easy to misread, hides what value is actually passed, and probably does not suit the stricter, more explicit calling style the project is moving toward. Every such call on this form should state the third argument outright. Attendance records must come out exactly as they do now for "Start Work", "Lunch" and check-out, whether the check is manual or by fingerprint.

Today the form writes attendance in three places. A manual check-in path and a fingerprint-verified path each branch on `cboCheckStatus.Text`: "Start Work" maps to `time_type.StartWork`, "Lunch" to `time_type.Lunch`, and anything else, including no selection, to `time_type.EndWork`. A third path calls `checkOut` with `EndWork` whatever the combo shows. All seven calls share one shape: the admin uuid, `attendance_time`, an empty positional slot, `appendOverwrite.ap`, the time type, `0`, and `attendance3x_cls.attn_type_uuid`.

The empty slot is the issue. VB allows an optional argument to be skipped positionally, but the reader cannot see what value lands there, and the call only works as long as that parameter stays optional. It is probably also the sort of construct a stricter or more explicit style rejects. Related tidy-ups elsewhere, such as qualifying `newDO` and `newCN` calls with `Me` and declaring `readingMyCard` as a field in `MyKadReader`, point the same way. I want every call on this form to say exactly what it passes.

The simplest fix is to pass the value explicitly. I plan to pass an empty string, on the assumption that the third parameter of both `checkIn` and `checkOut` is a `String` whose default is `""`. That is the one thing I have to verify in `clsAttendance3x` before changing anything. If the default is something else, such as `Nothing` or a non-empty string, `""` would quietly change what gets stored and I would pass the real default instead. I could use a named argument for the remaining parameters, but that requires knowing and repeating the parameter names across seven calls, and it makes them differ more from the rest of the code. A literal in the existing slot keeps each call readable in its current positional form. Making the parameter required in the class is a larger change that would touch other callers, and it is not needed here.

Behaviour should not change at all. The branch conditions stay the same. The mapping from combo text to time type stays the same. The `SetPrompt` and `topMsg.Label1.Text` messages stay the same, and so does the `attn_type_uuid <> ""` guard that shows "Cancelled." otherwise. The `checkOut` path still passes `EndWork` regardless of the combo. I am deliberately not touching the branching logic, because this task is only about how the argument is written. Any question about which time type should be recorded is a separate matter.

Other callers of `checkIn` and `checkOut` outside this form probably use the same shorthand. I should search the project for them and decide whether to make them explicit in the same pass, so the calling style stays consistent. I also need to check whether `checkIn` or `checkOut` has overloads, since an explicit `String` argument could in principle bind to a different overload than the omitted one did.

A test should confirm that each of the seven paths calls the class with the same values as before. That means the same uuid, time, append mode, time type, `0` and `attn_type_uuid`, and a third argument equal to the parameter's previous default. Each path should also show the same prompt text. The cases worth pinning down are "Start Work", "Lunch", an empty or unrecognised combo value falling through to `EndWork`, and the `checkOut` path with each combo value.